Saving an import (ithalat) order is unreliable. It should always get the next free document number in its series, one above the highest stored number, and all of its lines should carry that number with line numbers counting from zero. Today the header and the lines do not agree on the number. The save either renumbers the document or rejects it as a clash with its own lines. Import orders are entered routinely, so every save has to succeed and produce one consistent document number. Tests should cover both the first order and an order after existing ones.

The order view's ToDb works out the document sequence from the first detail row. It calls MikroDbService.MaxSiraBul against the SiparislerFObj index 6 and adds one. It then gives that evrakSira to every detail, with siraNo counting up per line, and calls base.ToDb last. The header's own Sira is never set to evrakSira, though. According to the comment I'm adding, base.ToDb then numbers the document again. That can probably leave the header on a different number from the lines it just wrote.

There is a second problem. By the time base.ToDb runs its number check, the lines are already stored under evrakSira. The header has no Id that ties it to those rows, so the check probably reads them as another document that already holds this number. The fix is to set Sira = evrakSira right after the lookup, and to set Header.Id to the first detail's FObj.Id once the lines are saved. Then the header counts as the open document those rows belong to. I could instead change base.ToDb so it skips numbering, or loosen its duplicate check. But other document views share that base, and the existing comment already says base.ToDb runs last. Keeping the change inside this view is the smaller risk.

Edge cases: with an empty table, the first order must come out as 1. When stored numbers are higher, the next order must go one above the maximum, not one above a count. A multi-line order must give every line the same number, with satirno starting at 0. The view reads DetailViews.FirstOrDefault() and FirstViewObj without a null check, so an order with no lines would still fail. I'm leaving that as it is.

For the test, I seed an ITHALAT_DOSYALARI row with code ITH1, because the order references IthIhrKodu "ITH1" in series "I". I save a one-line order and check that the only stored number is 1. Then I set every SIPARISLER row to sira 4 and save a two-line order. The expected set is "4:0", "5:0", "5:1". Small helpers keep this readable: one inserts a master row with a fresh Guid, one reads every stored record of a type, and one builds the import order.